The Eat check in the player action tests puts an apple straight into the world and fires the eat action on it directly, by its action id. That skips the path a real player takes: placing the apple from the hand with a click while looking at the ground, then holding the use key on it. A break in placement, aiming or held use would go unnoticed. The check should play the scenario as a player would, through real input and the live camera, and still confirm that the apple is consumed and that hunger rises by the apple's payload of 20.

Today the Eat check spawns apple 2756 with Put at a fixed offset. It lowers the player's HUNGER state by 50, calls UseEntity with the Eat action id (713), and asserts that the apple has left the world and that hunger went up by exactly 20, within a precision of 1. None of this goes through input, the camera or the hand, so it only proves that the action handler works when it is called directly.

I want to drive it the way a player does. Other test helpers already probably cover this: GuiPanelTests.WaitForPlay, and WithPlaced, which places an item from the hand and hands it back. WorkstationTests has Frames and Until. There are a few timing traps. The camera blends from the loading screen for about one second, and that blend takes no turn, so I wait 15 frames before aiming. I tilt the active camera down by 30 degrees so the placement lands on the ground ahead. I undo that tilt in a finally so that later checks see the camera unchanged. Mouse1 is held with Input.SetKey until the apple's World becomes null, and it is released in a finally so a failed or timed-out wait cannot leave the key stuck.

Once eating runs on real frames instead of one direct call, some time passes before I read hunger again, and the value may drift down a little. So the exact equality becomes a range: the gain must be at least 19.5 and at most 20. That still pins the payload without being fragile. Nothing in the file uses the Eat id any more, so I drop it from the constant list. The test must show that placing, aiming, held use and consumption all happen, and that hunger rises by close to 20.